Tests that link a user to a platform account repeat the same three-step sequence by hand: create an account, answer the link code, wait for the link. Some tests need their own pre-existing account. Linking should be a single call everywhere, including when the account already exists.

In the account job test I create a fresh account with PlatformServer.NewAccount, answer the MeLink code with PlatformServer.AnswerAsync, then wait on server.LinkedAsync. That is exactly what Server.LinkAsync already does, and it returns the account, so the test can just call it. The outbound job test is different. It needs an account that already has a library entry (tmdb:movie:603) before the server starts, so LinkAsync as written can't serve it. It always mints a new account.

Instead of adding a second helper, I'll give LinkAsync an optional account parameter and fall back to NewAccount only when it's null. Existing callers stay the same, and the outbound test passes its prepared account. The baseline comment there still holds, because LinkAsync still awaits LinkedAsync before the first Save. The account job test should still find a history entry on the returned account after TogglePlayed.